In the Banshee's third phase, after the head spreads its wings and the dark beams strike the castle, no dark missiles ever appear. The fight is missing its intended final attack. Dark missiles should be cast in that phase, and the playthrough test should confirm that they show up.

In BansheeState3, CastDarkMissiles only spawns when _darkMissileCounter is below _darkMissileToSpawn and _darkMissileTimer exceeds setTime + 2. That method never advances _darkMissileTimer, so unless something else increments it, the condition probably never holds and no DarkMissile is created. I'll add Time.deltaTime to the timer inside CastDarkMissiles, since that is where the time check happens. Updating it from a separate place in Update would risk a mismatch with when casting actually runs. I also want to clear _justSpawned where the pre-audio plays and _firstReplayDone is reset, so the state after the wings spread isn't left stuck. I still need to check how that flag gates the missile branch.

For the test, the existing playthrough already damages the head, waits for DarkInferno and asserts state 3. After that, and before the killing blow of 500, it should wait up to 10 seconds for at least one "DarkMissile(Clone)". That pins down that missiles really spawn in this phase. I'll update the comment to mention the missiles too.